In ConfigureAutobaudItemForm, the backing field behind the FlexibleDataRateSwitchReadOnly property has a name that suggests it is a "changed" flag. In fact it holds the read-only state itself. This misleads anyone reading or maintaining the form. The field name should say what it stores, and the property's behaviour should not change.

The property FlexibleDataRateSwitchReadOnly is backed by mPropertyFlexibleDataRateSwitchReadOnlyChanged. The getter returns that field. The setter compares the incoming value with it, and only when they differ does it store the value and pass it on to mCanCtrlBitTiming.FlexibleDataRateSwitchReadOnly. So the field is the current read-only state, not a marker that something changed. The "Changed" suffix invites a wrong reading of the setter's guard. I'm renaming it to mFlexibleDataRateSwitchReadOnly to match the property, in line with the other m-prefixed fields such as mCapabilities and mValidationSettings.

This is a private rename, so I am not adding or rewording any public member. I will keep the comparison, the `if` guard that skips equal values, and the forwarding to the bit-timing control exactly as they are. I still need to search the file for other uses of the old name, for example in the constructor or in designer-related code, so the build does not break. A test only needs to confirm that nothing changed: the getter reflects what was set, and the control receives the new value when it differs from the current one.